The test suite builds and shows a launcher form the same way in several places. One test class has its own private helper for this, and this file repeats the same two steps inline. That duplication should go: every test should open the launcher through one shared step, so any later change to launcher setup happens in one place.

In this file, the save/load round-trip test and HoverSwapsTheButtonImageAndBack each create a new Form1 and call Show on it directly. Another test class has a private static Launcher method that does exactly those two steps. The shared base class already holds similar factories such as Game, so the right home for the launcher helper is that base class as a protected static Launcher, next to Game. The private copy in the other class then gets deleted, or it would hide the inherited one.

Here I only swap the two inline statements for a call to Launcher(). Behaviour stays the same because the helper still constructs and shows the form. Since no test logic changes, the existing assertions already cover it. I should still check that this class derives from the base that now holds Launcher, and that no other tests build Form1 inline.